When the bag is full and the player picks up an item that already has partly filled stacks, the amount left on the ground is worked out separately from what the equipment actually stored. The two can drift apart. The leftover on the ground should always match exactly what did not fit, so items are neither duplicated nor lost.

In RecogerElementos, the full-bag branch adds up the free room itself. It sums 99 minus the counter for every slot in objetosEquipo whose sprite name matches and whose count is below 99. It then calls General.RecogerElementosConEquipoLLeno and subtracts the smaller of that sum and the requested amount. The General method already fills the matching slots in order and carries any overflow to the next slot, so the room is counted twice in two places. If the two counts ever disagree, the ground pile and the bag stop agreeing. My fix is to have the method return what is still left of elementosARecoger after its last slot, and make the caller assign that value directly. That leaves one place that decides how much fits.

I keep the early return when anything remains above zero, so the leftover stays on the ground. I also update the summary comment to say the rest is returned. Any other callers of the method probably ignore the result, which is fine, but I still need to check them. A test should fill one stack to 90, pick up 15, and check that the stack reaches 99 and 6 remain on the ground. A second test should use two partial stacks and check that the overflow lands in the second one and the return value is zero.